When I evaluate an expression in the debugger that calls a function with a Number parameter, such as Square(3), the call fails. A Number argument has to reach the debuggee as the same decimal type the compiled call would pass. Calls whose IL return type contains spaces, like "valuetype [asm]Type", are also misparsed. The evaluator should be able to call these functions the way compiled code does.

The code that breaks an IL call string into owner and function name now drops everything up to the first space. That works for a plain return type. But a Number function returns "valuetype [assembly]Type", which contains a space, so the owner comes out wrong. I'll cut at the last space before the final "::" instead, since the owner and method name that follow have no spaces. A string with no "::" still throws, as the comment already notes. I need to check that this comment stays accurate with the nested LastIndexOf.

In CallFunction, each argument goes from LoadExpression straight into argList. A literal like 75 is passed raw, but the compiled method expects SalDecimal. I'll load the callee's argument info through its symbol and match each argument to its parameter by argList.Count. When a literal value meets a Decimal parameter, I'll build the decimal in the debuggee by calling Parse on the decimal IL type, with the value trimmed of quotes. Doing the conversion in the debuggee gives a real object, where rewriting the argument text would not. Tests should compile Square(Number i) for real and check that evaluating it with a literal returns the square.